A granted permission can start the startup licence check twice. If the grant is reported again, for example from another OnResume, before the first check has begun running, a second check launches. Exactly one check should start per first grant, regardless of timing.

Today PermissionGranted starts checkRegistration on a new Thread when count equals 1. The count++ that blocks later launches only runs inside checkRegistration, on the worker thread. Between work.Start() and the moment that thread reaches the increment, count is still 1. A repeated PermissionGranted call in that window passes the check and starts a second thread. The guard depends on thread scheduling rather than on the order of the calls.

I'll raise count inside the if, before the Thread is created, and drop the increment from checkRegistration so it isn't bumped twice. The comment moves with it. PermissionGranted is probably always called on the UI thread. In that case the check and the increment happen in sequence on one thread, and a lock or Interlocked operation is unnecessary. That assumption still needs a look at the callers. Nothing else in checkRegistration should read count expecting the old timing, but I should confirm that. A test should call PermissionGranted with the same code twice in a row, before the worker can run, and pin down that only one check starts.